In the OLE DB schema builders for the DbInfoLiterals and SchemaGuids tables, the local variable that holds the data table's column collection is named `c1`. The name tells a reader nothing and makes the column-building code harder to follow next to the descriptively named `_cn_...` columns around it. Rename it to a descriptive name so the intent is obvious at a glance. The code must behave exactly as it does now: the same columns, in the same order, with the same names and types. No other behaviour should change.

Both schema builders follow the same shape. They create the DataTable from the matching `Schema_OleDb__Descrs` descriptor, take `_DataTable.Columns` into a local, and then call `Add` on that local once per column. Each call passes a name from `Schema_OleDb__Names` and a type from `Structure_TypeCache`. The DbInfoLiterals builder adds six columns: LiteralName, LiteralValue, InvalidChars and InvalidStartingChars as strings, Literal as Int32, and Maxlen as UInt32. The SchemaGuids builder adds two: Schema as Guid and RestrictionSupport as UInt32. The local is called `c1` in both places. It is declared with `var` in the first method and as an explicit `DataColumnCollection` in the second.

The trouble is readability only. `c1` looks like a leftover counter or a throwaway name, and a reader has to look back to its declaration to see that it is the column collection. I'll rename it to `columns`, which says what it holds and still reads cleanly in the repeated `columns.Add(...)` calls.

I considered dropping the local and calling `_DataTable.Columns.Add` directly. That works, but it repeats the property access on every line and makes the already long lines longer. I also considered settling on `var` or the explicit type in both methods. I'll leave each declaration style as it is, so the rename is the only change and nothing else can slip in. A name like `_cols` would fit the underscore-prefixed locals nearby, but plain `columns` is clearer, and I don't know of a convention for locals in this file that requires the prefix.

Scope matters here because a local is renamed in each method. A `columns` variable must not already exist in either method or in any enclosing scope within it, or the code will not compile or will shadow something. The word appears in the nested `...Columns` name holders, but those are type or member paths like `Schema_OleDb__Names.DbInfoLiterals.Columns.LiteralName`, not locals. That said, I need to check that nothing later in each method still refers to `c1`. The loop over `_DbLiteralInfoList` and the restriction code in Part 3 seem to use the `_cn_...` column variables and `_DataTable`, not the collection local, but I'll confirm by reading down to the end of each method. Other schema builders in the file probably use the same `c1` pattern. It's worth searching for them to decide whether to rename them too, though this pass covers only these two methods.

Behaviour has to stay identical. The `Add` calls keep the same order, arguments and types, and the `_cn_...` variables still receive the returned `DataColumn` objects. Column ordinals and the schema table's layout therefore do not move.

No new test is strictly needed for a rename. Existing tests that fetch the DbInfoLiterals and SchemaGuids schema tables should still pass unchanged. If coverage is thin, a good check would assert the column names, their order and their data types for both tables, because that is exactly what must not drift. Along with a successful build, that confirms no reference to the old name was missed.